Removing a user from a partition fires a user trigger that linked logic does not treat as a removal. The call also passes the partition id through named arguments that do not match what the linking manager expects. The removal should fire the proper deleted trigger so that downstream linking reacts to it correctly.

Today the partition-removal endpoint saves the change and then calls _linkingManager.TriggerDbUser with UserDbTriggers.UserLogic, the reason "PartitionRemoval", and the partition id as the named argument relatedDbId. The assignment endpoint in the sibling file has the same problem: it uses RelationshipChanged with the named arguments reason: and partitionId:. Across this service other code is being brought in line with the current APIs, such as DisconnectPanel, AllCameras, ACETriggerType.UserDb, and the Delete_Partitions and Add_Partitions permissions. That suggests these trigger names and parameter names are probably out of date too, and I should check them against the linking manager. The nearest match is UserDbTriggers.Deleted for removal and Added for assignment.

I will pass the reason and the id positionally, so that the call no longer depends on a parameter name that may not exist. I still need to confirm what that last parameter means in TriggerDbUser. The trigger stays after SaveChangesAsync, so linked logic still sees the committed removal. A test should check that removing a user fires Deleted, passes "PartitionRemoval" and the partition id, and fires only after the save succeeds.